The sprite class can only be built around a texture, an animating tile map or a text, and what it draws is fixed at construction. Game code being brought over also needs to draw a plain tile map at a chosen tile and step it through a range at a set frame rate, swap what a sprite draws, move or fade from wherever the sprite currently is, draw additively, and schedule sounds (play, loop, stop, fade in, fade out) on the sprite's timeline. Callers use names such as QueueMoveFromCurrentPosition, QueueTileMapAnimation, QueuePlaySound and SetAdditive. Without these, scripted sequences cannot be expressed.

Today the sprite holds one of three drawables, each set only by its constructor, and Draw picks the first non-null one. The action queue covers fades, moves between two given points, scaling and stopping an animating tile map. Each entry carries its type, start, duration, from/to values and curve data, and Update applies it until its duration has passed. Nothing reaches a plain tile map or a sound. There is no way to say "start from where you are", except for fade, which already passes NaN as its start value. The render transform is built without any blend choice.

To add a plain tile map, I need a field for it plus a current tile index that Draw hands to its DrawMid overload, which takes x, y, a tile and the transform. I still need to check that the tile map type has that overload and a GetNumFrames for the tile count. Rather than clearing fields by hand in several places, I route every change of drawable through one private setter that sets all four at once. That way a sprite never holds two drawables, which Draw would silently resolve by order. The text constructor, the CreateFrom and Set methods and nullPointers all go through it. QueueChangeTexture is just a timed call to the same path.

Move from the current position reuses the NaN sentinel idea. The queued move stores NaN in from. On its first apply it copies midPosition into fromPoint and sets from to 0, so later updates do not recapture a position that has already moved. This only works if changes to the entry survive between updates, so I need to confirm that QueuedAction is a reference type. The same holds for the new started flag. QueueFadeFromCurrent can simply forward to QueueFade, because that already starts from NaN.

For stepping through tiles, the duration is the tile count divided by fps, times 1000 for milliseconds. The shown tile is first plus progress times the count, clamped with Min to last − first. That clamp matters: at progress 1 the plain product would land one past the last tile, and the clamp leaves the last tile shown, as the summary promises. Sounds need support on the sample side: looping play, stop, and a volume of its own that multiplies the effect volume. Fade-in sets the start volume and begins playback only on its first apply, which is what started is for. Then it lerps the volume. Fade-out lerps toward 0 and, when its flag is set, stops the sample once progress reaches 1. Play and stop have zero duration, so they should fire once. I want to check that the Update loop really applies a zero-duration entry exactly once, so a sound does not restart.

Other parts have to change with this. The action-type enum needs the new members. The render transform needs a bAdditive field, which I still need to look for, and Draw copies the sprite's flag into it. ActionsQueueEmpty is an alias of ActionsComplete, kept for the callers' naming.

Tests should check the following. A move queued from the current position starts from the position at its start time, not the position at queue time. Tile stepping shows the last tile at and after the end, and runs for the computed duration. Switching drawables leaves only the new one drawn. Fade-in starts playback once at the start volume and ends at full volume. Fade-out stops the sample only when asked to. The additive flag reaches the transform.